Two problems in the board tool. Camera-capture OCR often never delivers recognized text to the UI. The "btn1Up" button action checks for the wrong ink state, so its restore-previous-tool branch misses the eraser case it should handle. Both should work reliably.

In the OCR path, I create a BaiduOCRServer, call PicOCR(capCamPath), and only then assign M_Action_CutPic. If PicOCR finishes, or raises its callback, before that assignment, the delegate is still null. The result is then dropped, or the call throws and the empty catch swallows it. The fix is to wire M_Action_CutPic first and start PicOCR after it. The callback already marshals through Dispatcher.Invoke, so the thread it runs on doesn't matter. I'd rather reorder these two calls than add a wait or a retry. A test should use a fake server that calls back synchronously inside PicOCR and check that the text reaches the UI.

For "btn1Up", when Constant.IsDesignPanelOpen is false, the branch guarded by ink.EditingMode tests InkCanvasEditingMode.None. That check should be for EraseByPoint, the mode the eraser leaves the canvas in. Then the Constant.preStatus checks, starting with CursorStatus.Pen, can restore the earlier tool. I still need to confirm that the eraser never uses EraseByStroke, which this check would not catch. A test should set EraseByPoint with preStatus Pen and check that the pen state comes back.